Dialogs can only be created from a ResourceInfo, which always goes through ResourceManager to load the prefab. Callers that already hold a prefab GameObject, such as tests that build dialogs without the resource pipeline, cannot open a dialog. Creating a dialog straight from a prefab should be supported, with the same stacking and back-button behaviour.

Today CreateDialog<T>(ResourceInfo, isStack, isBackable) loads the prefab through Singleton<ResourceManager>.I.Load<GameObject>. It then instantiates that prefab under m_UIParent with InstantiateChild, takes the T component, and handles stacking. The loading and the setup are joined in one method, so the only way in is through the resource manager. The new out-game tests that build dialogs by hand probably need to supply a GameObject directly.

I will split the method. The ResourceInfo version only loads the prefab and passes it to a new CreateDialog<T>(GameObject prefab, isStack, isBackable) overload, which holds the existing body unchanged. This is better than copying the body, because both paths then share the same stack and backable handling. The two overloads take different first-parameter types, so existing calls still resolve. A null prefab was not checked before and still is not. A test should confirm that a dialog made from a bare prefab is placed under m_UIParent and comes back as T.